The default blade mass calculation and several stress and angle conversions carry explicit casts that look redundant. They add noise and suggest the conversions need help when they probably do not. The code should read cleanly, with identical numeric results and report output.

The default blade mass is computed as 60·D³/Z. The numerator is Math.Pow of the diameter in metres times 60, which is already a double. Dividing it by NumberOfBlades therefore promotes to double whatever integral type the blade count is, so the (double) cast on the divisor does nothing. Integer division cannot occur because the left operand is never an integer. The guard noted in the comment still keeps Z from being zero. I will confirm NumberOfBlades is a plain numeric type and not a nullable or custom type, since dropping the cast could then pick a different operator.

The same cleanup applies to the (Quantity) casts before ConvertTo on SigmaFatE7, SigmaFatE7Default, BetaMean, BetaMax and PhiSs. These properties probably expose ConvertTo themselves. I still need to check that each call resolves to a method returning the same value as the Quantity version. A test should pin the worked example from the comment: D = 4 m and Z = 4 give 960 kg. It should also check that the formatted report values stay the same.